On the shipment screen's expense list, rows added or edited in place do not match what a fresh load would show. A newly saved row has no account name under 支出帐户名称 and no settled value under 已结算. An edited row whose account was changed still shows the old account's name. Anyone reading the grid gets the wrong account, or none, until the list is reloaded. The grid should show the name of the row's current account after every add or edit. A new row should read as not settled, and an edited row should keep its settled flag.

When a saved record is written back into the bound 支出流水 table, the screen builds the row's ItemArray from ListedRowValues. That gives the record's own fields in table order, and nothing for the two joined columns the list carries after them: 已结算 and 支出帐户名称. Assigning a shorter ItemArray probably leaves the remaining columns alone. A new row therefore keeps empty values there, and an edited row keeps whatever account name it had, even when 帐户ID (record.Notes) now points elsewhere. That is why the grid drifts away from what a reload would show.

The fix is to append those two values wherever a bound row is written, in both the add path and the edit path. The account name is looked up by id in Account, through a small reader in DataAccess5 that returns Nothing for an unknown id. For settled, the add path passes 0. The edit path passes Nothing, so the existing flag stays as it is, because a Nothing entry in ItemArray leaves that column untouched. I considered reloading the whole list after each save, but that would cost a query per refresh and lose the in-place update the screen already does. Looking up one name is cheaper. The lookup opens its own connection, so it still needs a look to make sure that connection is released the same way the screen's other reads release theirs.

The tests should pin both paths. For an add, I save a second row on account 9102 and expect the grid to show acct-a and acct-b, with both rows settled "0". For an edit, I seed the row being edited as settled 1 on account 9101, edit it to account 9102, and expect acct-b alongside the existing acct-b row and settled values "0" and "1". The test helper Seed probably needs an optional settled argument to support this.